The "no shooter ground block" marker in the bullet field's shooter ground-block cache is written as a bare negative infinity wherever a bullet's check gets disabled. The intent should be named and defined once, so readers understand it and every place stays consistent.

When a bullet's shooter ground-block height is refreshed, two paths switch the check off. One is the early return. The other is when there is no curve in the ground-height snapshot and the bullet already sits at or above the computed groundBlockHeight. Both write double.NegativeInfinity into _shooterGroundBlockHeights[index], and a comment explains that CheckShooterGroundBlock then never blocks the bullet until the next refresh. The meaning lives only in that comment and in the reader knowing how the comparison in CheckShooterGroundBlock behaves. Repeating the literal also invites the two sites to drift apart.

I'll give the sentinel a name, NoShooterGroundBlock, defined in the class, and use it at both sites. Its value must stay negative infinity, or the check could start blocking bullets it should ignore. This is a readability change with no intended change in behaviour. I should search for any other place that writes or compares against negative infinity for this cache and probably switch it over as well. A test should confirm that a bullet taking either disabled path is still never ground-blocked until its next refresh, and that bullets given a real groundBlockHeight are still blocked as before.